Revision info breaks when an item revision points at a lifecycle state the vault does not know. Building the revision info then fails outright. It should instead report the revision normally, with an empty lifecycle state name and no colour. Separately, ID generation against a vault that does not advertise HRID reservation support is not covered by tests. The model should still receive the generated ID, and nothing should be reserved. Both are real vault configurations, and the editor must not fail or lose the ID in either one.

In `VaultHelper`, the branch that fills in lifecycle details looks up the state with `vault.LifeCycleStateByGUID` and calls `GetHRID()` and `GetTextColor()` on the result straight away. When the revision's `LifeCycleStateGUID` does not resolve, that lookup probably returns null and the call throws. I will make both accesses null-conditional: the HRID falls back to `string.Empty`, and the colour goes through the existing `uint.TryParse`, which fails on null and so leaves the colour at 0. I prefer this to bailing out early, because the rest of the branch should still run, including the applicability check that decides `RevisionStatus`. A missing state should only blank the lifecycle fields, not change the status.

To pin this down, I will extend the existing revision-info test rather than write a new one. I set the `LifeCycleStateGUID` of one known revision to "{UNKNOWN}" and call `UpdateRevisionInfoAsync` for it after the existing calls. The status and HRID arrays then gain a fourth entry: `ItemRevisionStatus.Current` and an empty string. The current assertion on `infos[0].LifeCycleStateColor` stays as it is. I expect `Current` for that revision, presumably because it is applicable and the latest. The test will confirm this.

For ID generation, I will add a test that removes "HRIDReservationSupport" from `VaultServer.Features` and restores it in a `finally` block, so other tests are not affected. It starts `GenerateIdAsync` with a token that is never cancelled. It pumps until the task completes and the ID has moved off "RES-10K-0603", because the model may be updated through a dispatched callback. It then asserts the ID is "CMP-0001" and that `Vault.ReservedHrids` is empty. This guards against a fallback path that silently drops the generated ID.